The axis data model can refresh itself through a local call to the real-time process. It has no path that reads the axis data directly from the shared memory that the INtime-local real-time process exposes. After the move to the VELRETORInternal interface, the HMI should, in local mode, be able to update every used axis straight from shared memory. It should fire the same per-axis change notifications as before and deliver the bulk axis-data event on the UI thread. This keeps local refreshes cheap and keeps behaviour consistent.

Today the private region has a refresh that goes through a local call to the rt process. Elsewhere, the state code already branches on `VELRETORInternal.Interface.CommInterfaceType == eVELRETORRtType.INtimeLocal` and copies `*StateInternal.pRtStatus` directly. For axes, `AxesInternal` should expose per-axis pointers, `GetPtrAxData(i)` and `GetPtrAxInfo(i)`, so I want a matching unsafe refresh that dereferences them. I need to add `using VELRETORInternal` so those internals resolve. I will probably make the method public so the auto-refresh loop can choose it in local mode, even though it sits in the private region.

For each index below `Config.NumberOfAxes`, I skip the axis if `Params.ArrayAxisUsed[i]` is false. I also skip it if its data pointer is null, which happens when shared memory isn't mapped or the axis has no slot. I check the pointer before dereferencing it, then copy AxData and AxInfo. I then compare against AxDataOld and fire events on these changes: RefOk, Status or Visible (Visible fires its own event and then Status), PLCAxis (status event), MtnDis, Lock, and Diam. NeedSave fires only on a false-to-true edge. After that I store the snapshot in AxDataOld. Only the data pointer is null-checked; I assume that the info pointer is valid whenever the data pointer is.

The bulk `_axDataEvent` returns early if there are no subscribers. If `AutoRefresh.MainControl` exists, I marshal the event through Invoke, because handlers touch WinForms controls. Otherwise I call it directly. A test should do three things. First, populate the shared structs and check that each event fires exactly once per change and not on unchanged data. Second, check that unused axes and axes with null pointers are skipped. Third, check that NeedSave going from true to false stays silent.